The page base class `conn` has accumulated small bits of noise that trigger compiler and analyzer warnings and make the code harder to read. There is an unused local in the banner/link builder, a redundant string conversion in `BackUpData`, a needless integer conversion around a count lookup, stray empty statements in the site-setting switch, and a pointless alias of the `proId` parameter in `buyCart`. I want these tidied so the warnings go away and the intent is clearer. Behaviour must not change: same HTML output, same backup file name format, same cart handling.

This is a cleanup pass through several methods of `conn`. Nothing is functionally broken. The goal is to get rid of dead or redundant code that the compiler and IDE flag, without touching what any method returns or writes. So every edit has to be one I can show leaves evaluation order and results unchanged.

In the method that builds the image link from `dtb.Rows[0]`, `strImgName` is assigned from `imgUrl` but never read. The anchor string reads `imgUrl` again directly. Dropping the local has no effect apart from one less indexer and `ToString` call on a `DataRow`, which has no side effects. In `BackUpData`, `DateTime.Now.ToString("yyyyMMddHHmmss")` already returns a string, so the trailing `.ToString()` is a no-op. The backup file name stays the timestamp followed by ".bak", and the backup SQL built from it stays the same.

In the switch that reads site settings, the `webdescription` and `isqq` cases end with a doubled semicolon. The `ishomepage` case has a lone `;` on its own line after the split. These are empty statements and removing them changes nothing. I leave the `ishomepage` logic as it is, including the `Split('/')[3]` indexing. Any question about short URLs there is separate from this tidy-up.

The count lookup wraps `clsCommon.CountTable(...)` in `Convert.ToInt32` plus extra parentheses. Removing the conversion only compiles cleanly if `CountTable` already returns `int`, and it probably does, since it is a count lookup, although its result currently reaches `int intCount` only through `Convert.ToInt32`. I still need to check its signature before I drop the wrapper. If it returned something like `object` or `string`, `Convert.ToInt32` would be doing real work and removing it would be a compile error or a behaviour change. If it returns `int`, the call is an identity and the later `intCount == 0` branch behaves exactly as before.

In `buyCart`, `strProId` is just a copy of the `proId` parameter and is never reassigned. I replace every use with `proId`: the `SqlNumber` call in the `WHERE` fragment, the three `BuyProId` cookie-session operations (initial set, `IndexOf` membership check, append), and `Convert.ToInt32` for `mdc.ProId`. I have to make sure I catch every reference, including any in the middle of the method between the price lookup and the cookie logic. A leftover `strProId` would fail to compile, so the build itself confirms I have them all. Because strings are immutable and the alias was never written, the values seen at each use are identical. The ",id," delimiting in the cookie value stays the same.

There is no new behaviour to test, so the check is about showing nothing moved. The project must build with no new errors, and the removed-code warnings should disappear. A quick manual check should cover four things. The link/image HTML should be byte-identical for the same row. A backup file should still be named from the timestamp with ".bak". The homepage flag should still be "1" only on default.aspx. Adding the same product twice through `buyCart` should still find the existing ",id," entry rather than appending a duplicate, and a new product should still be appended with its trailing comma. If there are existing tests on cart or settings output, they should pass unchanged.